Message dispatch misbehaves in two ways. If a listener removes itself while handling a message, the next listener registered for the same id is skipped for that message. Also, messages the socket thread queues can go missing when the main thread drains the queue at the same moment. Every queued message should reach every listener registered when it arrives, so handlers never silently miss server replies.

In Msghandler.HandleMsg the loop walks MSGHandleMap[msg.msgId] by index and re-reads Count on every pass. When the listener at index 0 calls RemoveListener on itself, the list shifts down, the index moves to 1, and the listener that was second is never called for that message. I will iterate over a copy of the list instead. Removals and additions made during dispatch then take effect from the next message on. That rule is easy to explain, and it avoids the harder bookkeeping of adjusting the index as the list changes. In NetAgentBase.Update the loop reads and removes msglist[0] with no lock, while AnalyticalMsg appends to the list from the socket thread. I will hold the msglist lock for the whole drain. I still need to check that AnalyticalMsg locks msglist on its side too. Otherwise this lock does nothing for it.

I will write two tests. The first registers a listener that removes itself, followed by a second listener, then sends two messages. It should record "once", "other", "other". The second starts a thread that calls AnalyticalMsg 100000 times while the main thread keeps calling Update. After a final Update it checks that the listener ran exactly 100000 times. Both tests remove their listeners at the end so they cannot affect other tests.